Binding setup throws "Get Method is supposed to be static" when given a lambda that captures nothing, because the current C# compiler emits such lambdas as instance methods. They should be accepted like static methods, while delegates that hold state are still rejected.

Today each row provider strategy, and the binding in FOG.Project.GUI, validates its delegates with Delegate.Method.IsStatic, except that the ControlSetter checks test ControlGetter instead. The compiler emits a non-capturing lambda as an instance method on a cached closure object rather than as a static method. So a harmless lambda such as x => x.Name fails the check, even though it keeps no form or other instance alive. The rule's stated aim is to keep the binding from holding a reference to an instance through its delegates. What matters for that aim is whether the target carries state, not how the method is flagged.

I want one helper, StaticDelegate.IsStatic, rather than loosening the same check inline in every strategy file. It accepts a delegate when Method.IsStatic is true. Otherwise it accepts the delegate only when its Target's type has no public or non-public instance fields. Because the static case short-circuits, the null Target of a true static method is never read. A lambda that captures a local gets a closure class with fields and is still rejected. A lambda that uses `this` targets the form itself, which presumably has fields, so it is rejected too. The ValueExtracter/ValueSetter and ItemExtractor checks switch over the same way.

Tests should cover four cases: a static method passes, a non-capturing lambda passes, a capturing lambda throws, and an instance method on a class with fields throws.